When a soft body sits away from the origin, its vertices stop sharing balls. Each vertex gets its own ball, even when the vertices lie close together. The body should build one ball per distinct vertex wherever it is placed.

In SoftBodyScript, the merge loop compares each local vertex v with ball.transform.position. That position is a world position, so the check only works while the transform leaves points unchanged. Once the body is at (5, 0, 0), no ball is ever within 0.1 of a local vertex. Every vertex then spawns a ball, and the springs don't line up with shared geometry. The fix is to compare transform.TransformPoint(v) with the ball's position, since balls stand at world positions. I prefer that to moving the balls back into local space, because the rest of the setup places them in world space. Nearby, the edge keys depend on direction, so "1_2" and "2_1" can link one shared edge twice. I'll order them with Mathf.Min/Max. The template ballObject is made unconditionally and left in the scene. I'll make it only when none is assigned, and destroy it after cloning if it was made here.

The test puts a body at x=5 with two vertices 0.02 apart, which is within the 0.1 merge distance. After one frame, exactly one "ballObject(Clone)" should exist.